While a save slot is being loaded, the objects receiving their saved data cannot tell that a load is in progress. Their change handlers therefore behave as if the player made edits. Registered objects and other code need a public, read-only way to check whether a load is running.

LoadFromSlot builds a dictionary of entries by SaveId. It then walks _registered in ascending Priority and hands each saveable its entry inside a try/catch that logs exceptions with Debug.LogException. Nothing marks that window. Code that reacts to state changes during that loop, such as marking things dirty, autosaving or firing gameplay events, probably cannot tell restored data from real edits. I'll add a static IsLoading property with a private setter, so outside code can only read it. I'll set it just before the foreach and clear it right after.

Because each saveable's exception is caught inside the loop, one failing object won't skip the reset. An exception thrown outside those catches could still leave the flag stuck, so a try/finally around the loop is worth considering. Callers that should skip work during a load still need to be found and updated. A test should check that a saveable sees IsLoading true while it loads, and that the flag reads false afterward, including when a saveable throws.